The store tests repeat the same scaffolding in two places. The server-store example test and the transient-error seeding test each build an ExampleFactory on a fresh randomly named database, hook an interceptor into ZallelorAuthDbContext, run their steps, and drop the database in a finally block. The PostgreSQL connection string is also written out twice. I want that setup and cleanup written once, so each test only states its store, its interceptor and what it checks. That way a fix to setup or teardown applies to every test, and adding another server-store test is cheap.

Right now StoreTests has two test methods with almost the same body. Example_migrates_seeds_logs_in_and_refreshes_on_a_server_store is a theory over PostgreSQL and MySQL. It builds an ExampleFactory with Database:DbType and a connection string that appends a zallelor_ plus GUID database name. It wraps the factory with WithWebHostBuilder and ConfigureTestServices to add a MariaDbLockInterceptor, logs in, refreshes the token and asserts a token comes back. A finally block then creates a scope and calls EnsureDeletedAsync. Seeding_fills_the_database_on_the_retry_after_a_transient_error does the same with a hard-coded PostgreSQL string and a TransientOnceInterceptor, and only logs in. The two differ in three things: store, interceptor and assertions.

I'll pull the shared part into a private static async helper, OnNewDatabaseAsync. It takes the db type, the server string, an IInterceptor and a Func<ExampleFactory, HttpClient, Task> holding the test-specific steps. The helper keeps the existing try/finally, so the new database is still dropped even when the callback throws. The callback gets the factory because LoginAsync is called on it, and it gets the client from host.CreateClient(). Both tests become expression-bodied methods returning Task that call the helper. The theory's lambda is async because it awaits several calls. The seeding test just passes factory.LoginAsync(client) as the task. I also want the PostgreSQL server string written once, so I'll make it a const, PostgreSqlServer. It must be a const to be usable in the InlineData attribute, and the seeding test can use the same const. The MySQL string appears only once, so it stays inline.

I considered other shapes. One is an xUnit fixture or IAsyncLifetime class. That would force every test in the class into one store and one interceptor, but these tests vary both. Another is folding the seeding test into the theory as extra InlineData. That doesn't fit, because the interceptor type and the assertions differ, and attribute arguments can't carry interceptor instances cleanly. A callback helper keeps each test's intent readable in a few lines.

Two details need care. Database cleanup has to use the host's services, not the bare factory's, because the host is the one configured with the interceptor and the connection. The finally block already does that and I leave it alone. Also, each test passes a new interceptor instance, and I keep it that way. TransientOnceInterceptor probably keeps state to fail only once, so sharing an instance across runs would break it.

No production code changes. The tests should keep pinning down the same behaviour as before. On both PostgreSQL and MySQL the example migrates, seeds, logs in and refreshes to a non-empty token. After one transient error, seeding on the retry still leaves a database that accepts a login. Test names stay unchanged, so any filters that select them keep working.